The shared GTFS data provider base class does not build in this tree. It pulls in protobuf and GTFS-realtime bindings, several Calvora.Common namespaces, a media namespace and the runtime caching library. Its override of GetDataForComponentAsync depends on types that do not exist here. Because of this, nothing GTFS-related can be built or exercised by the new extension tests. The class should compile cleanly with its behaviour otherwise unchanged. Its private translation-override helpers also carry names (Next, SwapOver, Out) that say nothing about what they do, and they should read clearly.

Today BaseGtfsDataProvider opens with usings for Google.Protobuf, Google.Protobuf.Collections, GtfsRealtimeBindings, Calvora.Common.AsyncEvents, IO, Mathematics and Structures, Calvora.EvtaVel.Media and System.Runtime.Caching. Its GetDataForComponentAsync override reads a zip download time-of-day setting and builds a TransportComponentData. That method is written against types this tree lacks, and the usings probably point at packages or namespaces that are absent too. So the class, and everything that derives from it, fails to compile. The tests arriving with this work already talk to GTFS-realtime through ProtoBuf and TransitRealtime rather than the Google bindings, which suggests those old usings are not what this tree is built on.

I will drop the usings that cannot resolve. I will also fence the GetDataForComponentAsync override behind a preprocessor symbol that nothing defines, with a comment saying it is another variant, not compiled. I could delete the method or rewrite it against local types. Fencing is less invasive: the logic stays readable next to the rest of the class, and nothing about its intent has to be guessed. With the override excluded, whatever the base class declares for GetDataForComponentAsync applies. If that declaration is abstract, the concrete GTFS providers would then need their own implementation, and I still need to check that. I also need to confirm that no build configuration defines OTHER_VARIANT, since that would bring the broken code back.

The second part is naming. Next takes a field name, language code, fallback and default. It returns the override when one exists, and otherwise fallBackValue ?? defaultValue, so GetValueAndOverride describes it. SwapOver returns the stored translation list for a field when one is present and otherwise a copy of the defaults, so it becomes GetTranslationsAndOverride. Out runs a regex over a translation list only when the regex is non-null and the list is non-empty, so it becomes ApplyRegexToTranslations. Since the class is partial, callers may live in other parts of it. Every call site of the old names has to be found and renamed, or the build simply fails in a different place.

One subtlety must survive the rename. When an override list exists, GetTranslationsAndOverride hands back the stored list itself, not a copy, so later edits (for instance by ApplyRegexToTranslations) mutate the stored overrides. The existing comment documents that on purpose. I am not changing it, only keeping the comment with the renamed method.

For tests, the main thing to pin down is that the GTFS extension compiles and can fetch a static zip from a local feed server and produce data. Beyond that, the helpers deserve focused checks. The value helper should return the override when present and fall back to fallBackValue ?? defaultValue otherwise. The translations helper should return the same stored list instance when an override exists, and a fresh copy of the defaults when it does not. The regex helper should do nothing for a null regex or an empty list.